The level the host builds is wrong in several places. Most doors are laid out as if actors crossed them along z, although the apartment's doors are crossed along x. The doors' animators have no controller, so opening or closing a door never plays an animation or settles into an open or closed idle. Containers and drop surfaces lack their parts. Candles do not flicker. The cop's wife, who is only a voice on the phone, gets an animator like the actors who move. The built level should match how the game expects these objects to behave.

Today `Door` always uses one orientation. The door collider is 1×2×0.1, wide in x and thin in z. The base is 1×0.1×0.3. The entry and exit triggers sit at z−0.7 and z+0.7, the side-step points are shifted +0.6 in x, and the bolt lock is offset −0.1 in z. So every door is crossed along z. The front door at (−1,0,0), the bathroom door at (6.9,0,0) and the closet door sit on a layout that runs along x, so actors are sent to triggers on the wrong sides of them. Only the bedroom door at (4,0,3) and the two neighbor doors really are crossed along z.

I'll give `Door` an optional flag for crossing along z, and build every offset from two unit vectors: `across` (right by default, forward with the flag) and `side`, the other horizontal axis. Collider sizes become `side + across*thickness + up*height`. Triggers go at floor ± across*0.7, the side steps add side*0.6, and the lock goes at up*1.2 − across*0.1. I checked that with the flag set, every number works out to exactly today's geometry, so the bedroom and neighbor doors stay where they are. The other doors turn to x. I prefer this to rotating the door's transform. The points are placed in world positions under `door.transform`, and rotating would also turn the IK handles and the other objects the same code places.

The pivot's `Animator` gets no controller at all right now. The game drives doors through the `doAction` and `doActionFast` triggers and the `DoorAnim` integer. I'll build one `RuntimeAnimatorController`, cached in a static, whose transitions callback answers only for layer 0. When either trigger is set, it resets both and turns `DoorAnim` into its `Obj_Properties_Class.DoorAnimation` name. A name counts as closing if it contains "Close", or if it neither starts with "Break" nor contains "Open". That gives the idle: the elevator, sliding, or plain closed, open-in or open-out one. The fast trigger jumps straight to that idle. The plain trigger plays "Base Layer.Door." plus the animation name, and remembers the idle keyed by that state's path hash. Once `normalizedTime` reaches 1, it moves to that idle. The entry state is the plain closed idle.

Sharing one controller and one map across all doors is fine, because the idle depends only on the animation name. I still need to confirm that the idle names match what `InitializeDoor` expects. I should also check how the elevator animations are pathed, since the idles for them live under "Base Layer.Elevator".

There are three smaller fixes. Containers and drop surfaces only get `objAnimator` today. I'll also run `Parts` over `containerProperties` so its other references are filled, as they are for books and candles. For candles, after `Parts` creates the light, I'll add the flicker component to the light's object and point it at that light. `Actor` adds an `Animator` to every actor. Its root motion pass calls `AnimController.OnAnimatorMove`, which moves the actor. The wife is never set up to animate, so I'll skip the animator for "ACTOR_COP_WIFE". Otherwise it would probably drive an actor that is never meant to move.

Tests should pin down a few things. A plain-action door plays its animation and, once that finishes, sits in the matching idle. A fast action lands in the idle at once, for a closing, an open-out and a sliding animation. The triggers of an x door and a z door lie on the correct axis, on either side of the door. The wife has no `Animator` while the cop does. A candle's light carries the flicker component, and a container's parts are not null.